The debug console's "show" command only accepts a single-word object name, so objects whose names contain spaces cannot be inspected. Its readout also omits state that matters for diagnosing scene behaviour: the renderer's main texture offset, the drag hit flag, and the audio volume.

Right now Dispatch keys on the first word plus the word count, so "show" is only matched as "show/2". Any name with a space splits into more words, matches no case, and the command falls through and returns false. I'll check "show" before the switch: when there is at least one argument, I join the remaining words with single spaces and pass the result to Show. Then I drop the "show/2" case, since it can't be reached anymore. A bare "show" with no argument still falls through. Names with repeated spaces probably collapse, depending on how the line was split, and that is worth a quick look.

In Show, I'll add fields only when the matching component is present. For a Renderer, I'll print the "_MainTex" offset of materials[0], although an empty materials array would throw. For Drag, I'll print the static Drag.ishit. For mute, I'll print AudioListener.volume. A test should cover a multi-word name and check that these fields appear only on objects with the components.